The guild shop's buy button breaks when the server sends a product ID that is not in the static guild shop product list. The lookup fails with a null dereference before the existing null checks run. The button should skip unknown products instead of throwing.

In SetData, guildShopProduct comes from ProductList.Find, which returns null when no entry matches productInfo.ProductId. The next line reads guildShopProduct.ItemId to index itemInfo, so a missing product throws at that point. The very next condition already tests guildShopProduct and itemData against null and is clearly meant to handle this case. The crash simply happens one line too early for that check to help.

The smallest fix is to guard the itemInfo lookup itself. When guildShopProduct is null, itemData is set to null, and the existing condition then skips the body as it intends. I would rather not restructure with an early return, because the behaviour after the if block still needs a look and this keeps the flow identical for known products. The itemInfo indexer may also throw for an ItemId it does not know, which is a separate concern. A test should call SetData with an unknown ProductId and check that it does not throw.